On the password recovery screen, Buscar stays disabled after a failed validation or an empty result, so the user cannot fix the document type or number and search again without leaving the screen. A person with only one registered email breaks the search instead of getting a single send button. The document type picker also lacks the required-field marking the other fields show.

Right now ManejoEventoBuscar disables its own button, and only HabilitarBotones turns it back on. That only happens on the path where emails come back. When validation fails or the lookup finds no document, the button stays off until OnAppearing. The fix is to re-enable the sender at the end of the handler, after both branches. That way any outcome leaves the search available, and the button is still blocked during the await. I'd rather do that than scatter HabilitarBotones calls into each failure branch. On the success path HabilitarBotones already runs, so turning the button on again is harmless. The email branch checks correos.Count>0 but then reads correos[1] unconditionally, which fails when only one address exists. I'll set correo2 to the second entry only when Count > 1, otherwise null. The second button becomes visible only when correo2 is not null, and its label is built from correo2.

The required-field feedback comes from wrapping pickerTipoDoc in EntryHelp, as numDoc presumably is. I still need to check what the third constructor argument means. The UI test should pin down three things. Tapping Buscar with no document type shows "Este campo es requerido". Choosing a type and tapping Buscar again works. A single-address person gets exactly one visible "Enviar a" button.